Tapping the board with the swap tool or the single-tile clear tool, without hitting a tile, still starts the tool's action. The swap locks input and the clear tool plays its sound and goes on to charge. A tap that hits no tile should do nothing.

When SwitchStep is 0, the swap handler sets DlgController.singleton.SwitchEnable to false before lifting the first tile. It does this whether or not SceneManager.singleton.NodeToolUsed holds a node. With no tile, nothing is lifted, so SwitchStep probably never reaches 1 and input stays disabled. The clear-one release path hides m_ItemClearOneTip and deselects all hexagon nodes. It then plays "item_destroy_release" and reads NodeToolUsed as pNode, even when that is null, and goes on to the charge.

I'll return early in both places when NodeToolUsed is null. For the swap, the check goes before SwitchEnable is cleared, so the swap keeps waiting for a real first tile. For the clear tool, it goes after the tip is hidden and nodes are deselected, so the UI still resets, but before the sound and the charge. The colour tool probably already guards this way, and I should confirm that it does. Tests should check that a first swap tap with no tile leaves SwitchEnable and SwitchStep unchanged. They should also check that a clear release with no tile hides the tip, plays no sound and charges nothing.